The parameter names in BaseGeneGraphModel are misleading. The constructor calls its BaseReport argument "reportSheet" even though it is a report object and not a sheet. AddGene calls its argument "addGeneSymbol", yet the value is a gene ID that gets looked up to find the symbol. Callers misread what to pass in. The names should say what the values really are, with no change in behavior.

The constructor takes a BaseReport, stores it in ReportData and casts it to IReportGeneGraph for controller. Its parameter name, "reportSheet", suggests a worksheet, and the doc comment repeats that name. In AddGene the argument "addGeneSymbol" is passed to ReportData.GetGeneSymbolWithID, which means it is an identifier, and the method produces the symbol from it. The same value is then passed to controller.GetExpressionValue and controller.GetFoldchange. The name says "symbol" where the method expects an ID, and that invites callers to pass the wrong thing. This is a naming fix only.

I'll rename the constructor parameter to "report" and update the doc comment so it still refers to the real parameter. I'll rename AddGene's parameter to "id" and use it everywhere the old name appeared. Behavior stays the same. Duplicates are still detected on the resolved symbol, and the null-controller caveat in the comment still holds. C# callers that pass positional arguments need no changes. Callers that use named arguments, such as addGeneSymbol: or reportSheet:, would stop compiling, so I should search the project for those. No new test is strictly needed. An existing AddGene test that passes an ID and checks geneSymbols gets the symbol should still pass.